The contour-generation routine is hard to read and maintain because the helpers it depends on have names that say nothing about what they do. These helpers collect the TIN face ids for a layer, strip duplicate vertices, create coloured layers, report progress and pump pending UI messages. The same helpers are shared with the cross-section, legend and selection commands, so the same confusion shows up in each of them. I want these helpers to have names that describe their purpose everywhere they are used. Drawing, layer output and progress behaviour must stay exactly as they are now.

Right now the contour routine reads the TIN face ids for `model.SourceLayer.Name` through `Holder1065.GetFaceIds`. It collapses the collected vertices with `SingletonHolder12822.RemoveDuplicates` under a `Tolerance`. Depending on `UseRange`, `UseSingleLevel`, `UseSingleLayer`, the elevation-colour branch and `AddLabels`, it creates the major, minor, contour, colour and label layers through `Glacier3.CreateLayer`. In its long loops it reports progress with `Sentinel710.UpdateProgress`, then `InstanceHolder10714.Refresh`, then `Holder0775.DoEvents`. None of these class names tells a reader what the call does, so each one has to be looked up.

The cause is purely naming. The logic is fine. These are small single-purpose helpers with unclear names, and they are shared. The cross-section command uses `Glacier3.CreateLayer` and the same progress trio under different member names (`ReportProgress`, `UpdateStatus`, `ProcessMessages`). The legend and selection code have the same kind of opaque holders. So I'll give each class a descriptive name: `TinFaceIdCollector`, `PointDuplicateRemover`, `ColoredLayerCreator`, `StatusBarProgressReporter`, `PendingUiEventsProcessor` and `WinFormsEventPump`. Where the other files reference those classes, I'll rename them in the same pass, along with their own holders such as the legend readers, group creator and selection helpers.

I'm choosing a plain rename over the alternatives the code suggests. One option is to wrap the progress trio into a single local helper, since it repeats in several loops. Another is to inline the layer creation. Both would change the shape of the code and make the review about behaviour rather than names. A rename keeps every call site, argument and order identical, and the compiler checks it. Folding the repeated progress calls together can be a separate step later.

A few details need care. Member names stay as they are: `CreateLayer`, `GetFaceIds`, `RemoveDuplicates`, `UpdateProgress`, `Refresh` and `DoEvents` here, and `ReportProgress`, `UpdateStatus` and `ProcessMessages` in the cross-section code. Only the class names change. The last loop in this routine calls only `UpdateProgress` and then `meter.MeterProgress()`, without the refresh and event-pump calls. I'm not touching that difference in this change. `SingletonHolder06815.FormatMessage`, used to build `model.ContourLayerName`, is left under its current name in this pass. So are the `ResourceConstants` and `StringTable` lookups, which keep their existing ids.

Beyond the files I'm editing, every other reference to the renamed classes has to follow, or the build breaks. That part is mechanical. I still need to check whether anything refers to these classes by string, through reflection, serialization or configuration, because the compiler would not catch those. My guess is nothing does, but it needs a look before I rely on that.

For verification, the main check is a clean build with no remaining references to the old names. Behaviourally, a test should pin down the following for a fixed surface and fixed model options: the same set of layers is created with the same names and colours, `model.ContourLayerName` ends up with the same generated value in the single-level branches, the deduplicated vertex count is unchanged, and the progress percentages reported are identical before and after. A similar smoke test should cover the cross-section command's layer creation and progress reporting.